Auto-mapping setters in the web service designer crashes with a null reference when neither a table nor a function activity is in the object context. In that case it should quietly map nothing and leave the setters unmapped, not throw.

The auto-map routine pulls an optional TableActivityInfo and FunctionActivityInfo from ObjectContext and declares sources as null. Probably the table and function branches assign or fill it. When neither is present, nothing touches sources, so the call to sources.FirstOrDefault for each setter throws. The comment above that lookup even admits this. I could guard the lookup with a null check, or return early when both are missing. But starting sources as an empty MappingItemCollection removes the null state entirely, and FirstOrDefault then yields null for every setter, so the existing "source != null" path already skips them.

I need to check how the table and function branches use sources. If they assign a new collection, the empty default is harmless. If they add into it, starting empty is also correct. I'll update the comment so it describes the empty-and-nothing-mapped behaviour. A test should run auto-map with neither activity in the context and assert that no exception is thrown and no setter gets a mapping. It should also confirm that the table-only and function-only cases still match by name and CanMapTo type, with the first source winning.